RecordGrid's fields have meaningless short names such as app, aov, aph and ape. Readers have to trace every use to learn what a flag or counter means, and the comments end up explaining the names. The fields should have descriptive names so the grid's loading, insert, caption and suspend logic can be read and maintained without guesswork. Behaviour must stay exactly the same.

The flag called app is set while InsertRecordRow runs and while DataSource is being assigned. It is cleared in finally blocks, HandleListChanged returns early while it is set, and the public IsLoading() already returns it. So it really means "loading", and naming it isLoading matches the accessor. In this file that means the early-return check in HandleListChanged, the set and clear around InsertRecordRow's try/finally, and the two comments that call it "the app flag". The other fields get similar names taken from their accessors: aph becomes filterText, api becomes captionText, ape becomes actionEventsSuspendCount, aqa becomes dataUpdateDepth, and aqb becomes modeState.

This is a pure rename in a partial class, so the field declaration and every use across the partial files have to change together, or the build breaks. That includes the pending-record update check and the caption code. I am keeping the fields protected or private as they are and not adding properties, because the existing Get/Set methods already serve as the public surface. No test needs to change, and the build plus the existing behaviour are enough to verify it.